Several test classes in the Android test project each keep their own reflection lookup of StickmanGame's private `_levelComponent` field. StoreTests and RedrawTests also each carry their own reflected `OnClicked` handle and a hand-written tap routine that finds a sprite by its click-state name and fires it. These copies have begun to drift: one tap version checks a null element, another does not. I want the level lookup and the button tap to work one way in every test. That way a rename in the game means fixing one place, and every test taps buttons the same way.

Right now StoreTests declares its own `LevelField` for `_levelComponent` and its own `OnClicked` MethodInfo on SpriteComponent. It has a private `Tap(ElementComponent, string)` that searches the element's current StateComponent sprites for one whose `Sprite.ClickState?.Name` matches, invokes `OnClicked` on it and returns whether it found one. Its `Store` and `HintMenu` helpers read `LevelField.GetValue(game)` themselves. RedrawTests, PauseTests, BridgeLevelTests and LevelSelectTests each repeat the same `_levelComponent` lookup, and RedrawTests has a second copy of the click-name search over the UI elements plus the drawing store.

StartPathTests already holds a `LevelField` and is the class the others lean on for `Run` and `Publish`. So the cleanest home for the shared pieces is there. I'll add an internal static `Level(Game)` that does the cast, and an internal static `Tap(ElementComponent, string)` that uses a single `OnClicked` handle kept beside `LevelField`. StartPathTests needs `System.Linq` for `FirstOrDefault`. Its own run loop can use `Level(game)?.LevelName` too, so it stops doing the cast inline. A base class for the tests would also remove the duplication, but the classes already call StartPathTests by name for `Publish`, so static helpers match what is there.

In StoreTests I drop `LevelField`, `OnClicked` and the private `Tap`. Every tapping step then calls `StartPathTests.Tap`, and `Store` and `HintMenu` go through `StartPathTests.Level(game)`. `HintMenuField` and `ItemsField` stay local, because only this class reads the hint menu and carousel items. The store, power-up purchase, hint-book, buy-hint and diamond-purchase steps keep their order and conditions. Only the helper they call changes.

The shared `Tap` should guard with `element?.StateComponent?` rather than `element.StateComponent?`. RedrawTests appends the drawing store, read by reflection from LevelComponent, to the UI elements, and the old code there handled a null entry with `e?.StateComponent`. With the null guard, RedrawTests' own `Tap(Game, string)` becomes an `Any` over those elements calling the shared `Tap`. `Any` stops at the first element that taps, so at most one button fires, just as the old `FirstOrDefault` over the flattened sprites did. It still returns false while nothing shows, so a step keeps waiting. Callers in StoreTests always pass a real element, so the extra guard changes nothing for them.

The other classes lose their `LevelField`. BridgeLevelTests keeps a local `Level` that just forwards, so its many call sites stay short. It and LevelSelectTests no longer need `System.Reflection`. PauseTests' `UI` helper uses the shared level. PauseTests also has its own tap-like helper that sends the message OnClicked sends rather than invoking it. I'll leave that one alone, since it works differently on purpose.

No new behaviour is being tested here. The existing tests have to keep passing through the shared helpers. Buying armor must still leave 0 diamonds and raise the armor count. Closing the hint book must still report its in-use state and diamonds. The purchase tests must still reach the spinning and diamond checks. The redraw test must still tap through the drawing store, which exercises the null-tolerant path. If any step stalls, `Play` reports the step it stopped at, and that would point to a helper mismatch.